On the Certificate Holders page and the Property Certificate page, the insurer boxes are not laid out clearly. The carrier fields for insurers A through F should appear top to bottom in letter order. Each one needs an "Insurer X" label sitting to its left and lined up with the box. Every visible text box and combo box on these pages should also be tall enough to read and type in. Right now users cannot reliably tell which carrier field belongs to which insurer, and some inputs are cramped.

Both certificate forms, CertificateHoldersF and CertificatePropertyF, show six carrier fields named fCarrierA to fCarrierF. The layout should guarantee three things, and I want a test that fails whenever any of them slips. The carriers run downward in letter order. Each carrier's parent holds exactly one Label whose text is "Insurer " plus the letter. That label's right edge does not pass the box's left edge, and its top falls inside the box's vertical span. I'm checking the label among the carrier's siblings, not anywhere on the form, because a stray label somewhere else could match by text and still be nowhere near the box.

For height, I'll walk every descendant control and check only the visible TextBoxBase and ComboBox instances. Hidden controls don't matter to the user, and counting them would give false failures. The threshold is 18 pixels. The assertion message includes the page name, the parent name, the box name and the actual height, so a failure points straight at the offending control.

Both pages are reached through the "Certificate Holders" menu using the existing Begin/Open/Field helpers, which other tests in this class probably already use. The test needs a small recursive Descendants helper, because Controls only returns direct children. It also needs using directives for the CertificateHolders and CertificateProperty form namespaces. The form layouts themselves probably have to be adjusted so this test passes. I still need to check those designer files separately.